Importing a message file in the complete-maintenance mode does not remove stored messages whose codes are missing from the file. The same mode behaves differently across data types. Choosing complete maintenance for messages should reliably delete the absent records, consistent with the other imports.

Today the message importer deletes stored messages absent from the file only when the configured mode for TipoDadoEnum.Mensagem equals ManutencaoArquivoEnum.ExcluirEIncluir. The sibling importers test several different values for the same idea. Items use Incluindo, departments and conservation use Incluir, CampoExtra2 uses Substituir, fractioners and the extra fields use Completa, media uses Sobrepor, operators use ExcluiAlteraInclui, and scales use ExcluirExistentes. The setting the user picks is probably one shared value for complete upkeep, so most of these comparisons can never match, and the deletion block is dead for messages.

I am keying the check on ManutencaoArquivoEnum.TODOS, the same value every other importer is moving to. I am not adding a per-type alias, because that would keep the inconsistency that caused the bug. The body of the block stays as it is: it builds ExclusaoEntidadesTO from ListaMensagensCadastradas. I still need to check that the configuration screen really stores that value for messages. A test should import a message file that leaves out one stored code and confirm it is deleted in complete mode and kept in every other mode.